Several parts of the data tools code return or pass bare literals that carry meaning. Examples are the 0 that the about-box and product-info methods return as an HRESULT, and casts whose purpose is not obvious, such as the int cast on the command ID in the menu command setup. Readers have to guess what the numbers stand for, and some methods explain them only through trailing comments. These spots should state their intent through named values, and redundant casts should go, with no change in behavior.

In this file, IdIcoLogoForAboutbox, IdBmpSplash, OfficialName, ProductDetails and ProductID each fill their out parameter and then return a literal 0. Three of them add a "// S_OK" comment and two do not, so the meaning is explained in some places and has to be inferred in others. I want each of them to return VSConstants.S_OK. That value is 0, so callers see the same result, and the comment becomes unnecessary. I keep the icon and bitmap resource IDs 400 and 200 as they are, because this cleanup is about return codes.

The menu command setup casts CommonDataViewCommands.cmdidTalraRaPerfTuningTools to int before passing it to the CommandID constructor. I expect the constant is already an int, which would make the cast noise, but I still need to check its declaration. If it turns out to be an enum or some other type, dropping the cast will fail to compile.

This goes with the same style of cleanup elsewhere in the project. Other files drop IList casts before CommonTrace.GetList and a (uint)0 cast before ExecCommand. They replace the literal 1 with (int)CommandType.Text in ExecuteWithoutResults calls, and turn identifier size numbers into named constants. None of this should change behavior, so no new tests are needed. Building cleanly and keeping the existing about-box and menu behavior the same is the check, together with confirming that the VSConstants namespace is already imported in this file.